The code carries many casts that do nothing: string literals cast to string, and ints cast to float right before dividing by a float literal. They clutter the renderer-switch handlers and the offset metronome in this menu code, and they raise redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour: the same renderer values stored, the same beat detection.

In the renderer-switch dialogs, the "Let's do it!" handlers assign ConfigManager.sRenderer a literal that is already a string, cast to string anyway. In the offset wizard, currBeatTotal is computed by casting the int time to float and dividing by 500f. The literal 500f already makes that a float division, so the cast is a no-op. Math.Floor gets the same value either way, and the result is still cast to int for currBeatTotal. None of these casts changes the type, the overload picked or the value. They are noise, and tooling flags them.

The one thing I have to watch is not to turn a float division into an integer one. Every division I touch must keep at least one float operand. Here 500f stays, so dropping the cast on time is safe. A cast that does change the result, such as the (int) on the Math.Floor output, stays. The same sweep runs through the rest of the codebase, for example dropping the float cast on the perColumn divisor while groupID keeps its own float cast. Each of those still needs its own check that the arithmetic type does not change. There is no new behaviour to test. A check should only confirm that the config still holds "opengl" or "d3d" after each choice, and that beat counting for a given time and offset is unchanged.